On the filter design screen, the values derived from resin volume, diameter, lining or freeboard recalculate only when the user leaves the box or presses Enter. They should recalculate whenever the value changes, including when a refused value reverts to the previous one, so the screen never shows stale results.

Today SetupInput wires each DecimalTextBox to tbInput_Leave, plus a KeyDown handler that forwards Enter to it. So AutoCalc(true) runs only on leaving the editor or on Enter. A value set in code never triggers it, which is why the test calls tbInput_Leave by hand after SetValue. A refused value that the box reverts also leaves the derived fields uncomputed from the restored value. I'll subscribe to EditValueChanged and rename the handler to tbInput_EditValueChanged. The KeyDown handler then goes, since Enter no longer needs special handling.

Firing on every change means programmatic updates would re-enter AutoCalc. The existing guard on bSystemChangingData, FeedVar and drMedcin probably covers that, though I should check that AutoCalc sets the flag while it writes. The handler's doc comment needs updating too. The test should drop its manual invoke and still assert FILTER_AR of 0.770 and the BED_DPH1 result right after SetValue(1000).